Picking a random tile texture, cloud texture, map position or spawn side is done by hand from Random.value with clamping. This is verbose, and the same pattern is repeated in several managers. Each should read as a plain uniform random integer index. Seeded tiles must stay deterministic.

In MapTileManager, the tile texture index comes from flooring Random.value times the texture count. That result is then clamped to Length - 1, because Random.value can return exactly 1 and would otherwise index past the end. Unity's integer overload Random.Range(0, n) already excludes its upper bound, so it gives the same valid range without the clamp. The seeding lines around it stay as they are, so each tile position still maps to a fixed texture. What probably shifts is which texture a given seed selects, because Range may draw from the generator differently than the floor of Random.value. That means saved or expected tile layouts should be checked.

The same pattern appears in TileManager, CloudTileManager and MapManager, and without the clamp in PlayerManager, so I change them together. One edge case: Range(0, 0) returns 0, and indexing an empty texture array would still throw, just as the old code did. A test should confirm that every index stays below Length, and that the same seed yields the same texture each time.